The gallery item collection keeps each item's position, records positions before an MDI merge and registers items with the ribbon's container, but it does all of this through single-letter calls such as a(...) and b(...). Nobody reading the collection can tell which call sets an index and which toggles the ribbon-operation state. We want these calls to read as what they do, and the designer's command-index lookup should report the position the collection itself keeps. Behaviour must not change.

The collection keeps the items' indices in step in several places. Layout loading assigns each deserialized item the running index from the layout order, not its old position. UpdateIndices walks List, and the replace path sets the new item's index after List[index] = newItem. All of them call item.a(index). A separate loop calls command.b(IndexOf(...)) to record each command's pre-merge position, and the unload branches call item.b(false) when there is no owning ribbon. The same letters stand for unrelated things, so every call site has to be traced to be understood, which is the whole problem.

On CommandBase I plan to add an internal CollectionIndex property, backed by a field that starts at -1. I will also add MoveTo(int), which only stores the merged index that the unmerge sort restores. It does not move anything, so I will leave a comment next to it. The call sites then set CollectionIndex directly, call MoveTo, and use ribbon.AddToContainer for container registration. The no-ribbon unload branch should call a one-argument SetIsRibbonOperation(false), next to the existing (Ribbon, bool) overload. I still need to confirm that overload exists and does what b(false) did. The designer's GetCommandIndex should return CollectionIndex instead of Index, so that design time sees the same number the collection maintains.

Nothing here should change behaviour. A replace with an oldItem that is not in the list still throws ArgumentOutOfRangeException, because IndexOf gives -1 and the List[index] setter throws. Tests should check three things. After a layout load, an insert or removal that triggers UpdateIndices, and a Replace, each item's CollectionIndex equals its IndexOf. The value recorded for merging matches IndexOf at the time it is recorded. GetCommandIndex returns the collection position.